When a print job's files cannot all be moved into the service's spool folder, the job ends up split: the files already moved sit in the new folder, the rest stay behind, and the service is still handed the original .inf, which now points at files that are no longer there. Nothing is logged, so the broken job is hard to explain afterwards. One easy way to hit this is two source files with the same name in different folders. A failed move should leave the job complete where it was, and the failure should be recorded in the log.

Right now EnsureJobFileIsInSpoolForService creates the new output folder and moves each source file into it, one by one. Each entry's Filename is then cut down to the bare name, because the service resolves source files relative to the folder holding the new .inf. Only after all of that does it save the new .inf and delete the old one. If any File.Move throws partway through, the exception reaches the caller, and the caller swallows it with an empty catch (Exception) and sends the original path. By then the earlier files have already left the original location, so the old .inf refers to missing files, and no trace of the failure is left.

I want the move to be all or nothing from the caller's point of view. I'll wrap the move loop and the SaveToInfFile call in a try block. As each file moves, I record its new path and its old path in a dictionary. On any failure I move each recorded file back to its old path and then rethrow. The new path works as the key because it is only added after its move succeeds, so a colliding name fails before it is recorded. In the caller I'll catch the exception as ex and log a warning that includes the job path and ex.Message. I considered copying and deleting the originals only after every copy succeeds. That doubles disk use for spool files, though, and moving files back undoes the work just as well. I also considered checking up front for duplicate file names, but that would not cover locked files or permission errors.

The in-memory job info keeps its shortened file names after a rollback. That does not matter, because the old .inf on disk is left untouched: File.Delete only runs after the try block succeeds. If a move back itself throws, that exception replaces the original one, but the caller still catches it, logs it and sends the original path.

The test should hit the duplicate-name case. It puts a page.ps file in two different subfolders and references both from the .inf. After running the program, it checks three things: the .inf still exists, each page.ps is back in its own subfolder with its original content, and the event log contains "could not be moved to the spool folder". The existing process-launch code can become a shared Run helper that both tests use.